The window-kind constant for the debugger's disassembly view is spelled "Dissasembly", and the comment that refers to that view has the same misspelling. The code should spell it "Disassembly" so that it reads correctly and turns up in searches for the proper word. The GUID value and the behaviour must stay exactly as they are.

The ObjectKinds class holds window-kind GUIDs as string constants. One of them, holding "{CF577B8C-4134-11D2-83E5-00C04F9902C1}", is named Dissasembly. The handler compares objectKind against ObjectKinds.CallStack or ObjectKinds.Dissasembly. Inside the CallStack branch, a comment about forcing the selection in the 'Dissasembly' view carries the same misspelling. I am renaming the constant to Disassembly and fixing the comment. The GUID string stays untouched, so every comparison behaves as before. A misspelled public identifier makes code search harder, and I am already fixing typos in this namespace (such as "visusal" in the abort command target's summary).

Renaming a public const is a source-breaking change for anything that references it. I still need to search the whole solution for other uses of ObjectKinds.Dissasembly and update them as well. Because a const value is compiled into its callers, binaries built earlier are unaffected. No new test is really needed. At most, one check that Disassembly still equals the same GUID string, and a clean build, confirm that no reference was missed.